The beam design screen drives undo/redo through the generic history controller, which has no idea what the beam design is or how its format settings map back into the model. Undo, redo and commits should act on the beam design itself and keep its formatting in step.

Right now the controller builds a plain UndoHistoryController, passing itself plus the rejected_values, enableAddSupports and enableEditBeamLength flags. The generic class has no way to know that the current model is controller.model.design, and no way to copy settings such as format back into the model when a history entry is restored. BeamUndoHistoryController already exists for the resume callback. I'm giving it a constructor that takes the BeamDesignViewController and those flags, and overriding currentModel and copyModelSettingsToControllers. Subclassing is better than teaching the base class about beams. The constructor call stays the same except for the type name. Whether the other arguments at that call site fit the new constructor signature still needs a check.

In the keepalive path, the material and cross-section refresh is now an object with an invoke method and not a plain delegate. So the call becomes rightPanelMaterialAndCrossSectionReceiveProps.invoke((object)null). The cast picks the argument overload over the forceImmediate form. This call site has no null check, while the new refresh helper uses ?.invoke, so I should confirm the handle is always set by that point. A test should check that undoing to a design with a different format brings back that format, and that the keepalive commit still refreshes the right panel.